ReorderableItemsPanel<T> carries explicit casts to object that the code does not need: one on the sub-text passed to the tooltip and one in the Tag lookup. They add noise and probably trigger redundant-cast analyzer warnings. The code should read cleanly with no change in behaviour.

When building each DraggableItemBorder, the panel passes entry.GetSubText() to SetToolTip with an explicit object cast. When finding a border for an entry, it compares x.Tag == (object)entry, matching by reference, and SingleOrDefault throws if two borders share an entry. Dropping both casts should leave the compiled meaning unchanged. For the lookup, Tag is object, so the comparison stays reference equality as long as T is a reference type. I need to confirm that T is constrained to class. If it is unconstrained, the comparison without the cast may not compile, or may box value types.

For SetToolTip, I have to check which overloads exist. If there is both a string and an object overload, dropping the cast could pick a different one. That would change tooltip behaviour, so I would rather keep it pinned. A test should confirm that tooltips still show the sub-text, and that looking up an entry still finds its border by reference.